The payroll list only shows the current month's payrolls for the current fiscal year, so earlier months cannot be browsed. It should show every month of the fiscal year, and like the other master lists, show only the useful columns, in a sensible order.

Right now frmNominasLista.CargarDatos takes the default fiscal year from UserLoginCache and the month from System.DateTime.Today. It passes both to TTrabajadoresNominasModel and to Select_Lista_RegistrosView. So the list is pinned to today's month. I'll pass an empty month string to both the constructor and the view query instead. My reading is that the model treats an empty month as "no month filter", but I still need to check that in Select_Lista_RegistrosView. If it builds a WHERE clause with Mes = '' instead, the list would come back empty. I'm not adding a month picker. The class summary changes to say it shows every month of the fiscal year.

The other master lists are also getting a Columnas override on frmMaestroLista. Here it lists Trabajador, Ano, Mes, SalarioBruto, CuotaSeguridadSocial, RetencionIRPF and SalarioNeto. Those names have to match what the view actually returns, so I'll check them. A test should confirm that payrolls from several months of the default fiscal year all appear, and that only those columns are shown.